Pressing Start Import a second time while an import is still running should have no effect, but nothing guarantees that today. On systems that take the CSV path, speed dials also need to be right. Each speed dial must point at the unique id of its own entry. A speed dial the system already has from the directory server must be kept, and an ini speed dial with the same name must be dropped. A second import from the same open form must use only the speed dials on the system now, not ones it saw earlier. Reading the directory must also keep subgroupName and the entry type apart.

The test helper `Import` opens `Form1` with the command-line arguments. For each run it does two steps: it queues a click on `createEntries` through `BeginInvoke`, then waits for any open form other than the main one and treats that as the result message. It reads the log, the message caption and `authorizationFailure`, and closes the message unless it is the last run. That is enough for one import. It cannot show what happens when the button is pressed again mid-run, and it cannot change the codec between two imports.

The behaviours I need to pin down only show up across repeated or overlapping imports. A second click during an import should change nothing. The 3.1.0 XML test already checks the exact entry names and numbers, so running it with an extra click is a cheap guard against duplicated entries. State left over from one import should also not leak into the next on the same form. For that I give the helper a `clickAgain` flag, which adds a step that performs the click again right after the queued one. I also add a `between` callback that runs after each closed message except the last, so a test can reshape the codec's directory before the next press. Writing separate helpers would copy the form set-up. Extending the one step list keeps every existing caller unchanged, because both parameters default off.

Running more than one import exposes a weakness in `answer`. A message that has just been closed can stay in `Application.OpenForms` for a moment, so the next wait could grab the old box and read a stale log. I keep a reference to the last box handled and skip it, so only a new message counts.

To check speed dials against their entries, names alone are not enough. `SpeedDials` only gives the `multisitename` values. So I read the `SPEED_DIAL` group's `multisiteuniqueid` values too and pair them by position into name=id strings. This relies on the two lists lining up in order, which they should for one group. The new CSV test uses version 2.5.0 and seeds the directory with a server-side speed dial `LAB` with id `lab1`. After the first import, the ini's entries should be listed with their own file ids: the room name with spaces turned into underscores plus `.abk`. `LAB` should be kept with its id at the end, and the ini's `Lab` should be absent. That means the name clash is probably decided without regard to case, and I want the test to fix that. The callback then removes the `SPEED_DIAL` group from the codec. The second import should list the ini's five speed dials alone, `Lab=Lab.abk` included, which shows nothing remembered from the first run is reused.

The directory reader needs a fix as well. Today the `subgroupName` attribute is written into `subEntryType`. Whichever of the two attributes comes later wins, which can mislabel an entry's type and probably confuses how speed-dial groups are recognised. It should go to its own `subgroupName` field. That field, and anything reading it, still needs checking where the entry info type is defined. The form's import code also has to ignore a click while an import is in progress. It has to rebuild its view of the system's speed dials on every run, and keep each speed dial tied to its entry's unique id on the CSV path.

The tests should pin the exact ordered name=id list after each of the two imports. The XML test should keep its existing assertions under the extra click. Both should still end with "Import Task Accomplished.", and the XML test with the expected caption.